DTD validation in the metadata schema validator fails when the optional namespace parameter is left empty. Today the DOCTYPE name comes from that parameter, so an empty value yields a broken DOCTYPE. Validating against a DTD should work whether or not a namespace is supplied.

When the schema is a DTD, the validator loads the metadata XML with the resolver turned off. It builds a DOCTYPE with doc.CreateDocumentType(uri, null, url, null) and inserts it before DocumentElement. The name passed in is the namespace parameter, PARAM_NAME_NSURI. The parameter description even says the empty value is passed on "as the DOCTYPE name." So an empty namespace gives an empty DOCTYPE name. Also, any value that differs from the root element name gives a DOCTYPE that cannot match the root, and validation breaks either way.

For DTD validity the DOCTYPE name has to equal the root element name. I will take that from doc.DocumentElement.Name and stop using the user's input. Then the namespace parameter only serves as the XSD target namespace, and I'll trim the parameter comment to match. I'm not adding a fallback to uri when it is non-empty, since the root name is always right. The existing test cases with "metadata" should still pass. A new case with md.dtd and an empty nsuri, expecting valid, pins down the fix.